When someone registers with a display name containing characters such as "&", the confirmation page reached from the emailed link probably writes that name into the HTML without escaping it. The name should be HTML-encoded there so it displays correctly and the markup stays well-formed.

The registration tests send every sign-up through the Register helper with the name "Nina". They only check that the confirmation page contains ">Nina <". A plain name like that never exercises encoding, so unescaped output of the name would pass unnoticed. I suspect the code that builds the confirmation page inserts the stored name directly. That code still needs a look and a fix, probably by HTML-encoding the value where it is written rather than cleaning it when it is stored. The stored name should stay exactly as the user typed it.

For the test, I change the helper's name to "Nina & Co". The assertion then expects ">Nina &amp; Co <", keeping the same surrounding characters, including the trailing space. That pins the exact encoded form, not just the presence of the text. Every test that uses Register now carries the ampersand, so the flows that follow registration are checked with it too, for example signing in with the new account and being sent to "/Primary/". The email assertion stays as it was, since the address has no characters that need escaping.